When a Pond is dropped onto the drawing, its outline, its ripple lines and its tag box border are drawn far too thick. The weights are given in centimetres, so on screen the symbol and its tag turn into a solid black block. The other units have the same problem with inch, design-unit, page-unit or view-length weights. Every unit should draw a thin line of a few points so that the symbols stay readable.

Pond sets its line weights in three places. The constructor sets a 0.75 outline weight. The ripple-line style inside the drawing routine uses 0.5, and the tag box drawn after the rotate transform also uses 0.5. All three numbers are tagged MeasurementUnitType.Centimeters. The numbers themselves are reasonable line weights, but the unit is wrong: 0.75 cm of pen width is about 21 points. That is why the pond fills in black. The fix is to keep the numbers and change the unit to MeasurementUnitType.Point. Centimetres are not the only cause: DosingPump shares it, Dryer uses DesignUnit, Condensor uses PageUnit, StreamFlagNextPage uses Inchlin and UnitDesigner uses ViewLength. So every unit should use one unit type, not a different scale for each file. Points are absolute, so the weight will not grow with the element. Scaling with the element would only bring the problem back for large ponds.

The ripple comment that says "0.5 cm" has to change to points as well, or it will mislead the next reader. A test should drop each unit type and check that the outline weight, converted to points, lies between 0 and 3. For PFD tag symbols, it should make the same check on the tag line weight. A range catches a wrong unit and still allows the weight to change later, where an exact value would not. Tag weights that come from EquipmentTagAndPosition probably need a look in other files too.